Destroying a SkyFall cast object releases its fly reference through its own destroy handler. This release is meant to happen in one shared place for cast objects. The count should drop exactly once on destruction, and not at all if the object never cast.

Right now Game_CastObj_SkyFall has a private OnDestroy. It returns early when FlyRefHandle is null, which is the case until a cast method has run and AcquireRef has filled it. Otherwise it calls refCount(false) on the handle. Several sibling cast objects carry the same kind of per-class OnDestroy. The release is moving to handlers that call Release(false) on a caster field, with the same null tolerance. If I leave this class's handler in place, destroying a SkyFall object could probably release twice, or from two different handles. So I am deleting the handler here rather than patching its null check, and letting the shared path do the work.

The edge case to keep is an object destroyed before any cast. It has to stay a no-op, and the caster-based handlers guard for null, so that carries over. What still needs a look is AcquireRef, which still takes its count through FlyRefHandle. I need to confirm that acquire and release now go through the same reference. If they don't, this class will leak its count.

A test should pin down two cases. Destroying an uncast SkyFall object must not throw or change any count. Destroying one after a cast must drop the count by exactly one.